Null checks across the gameplay scripts, including the queue manager, are cluttered with explicit casts to UnityEngine.Object on both sides of every comparison, plus a type alias that exists only to support them. This makes simple conditions hard to read. I want plain, idiomatic null and equality checks, with the same runtime behaviour as now.

In QueueManager, Update bails out unless the scene is a game scene, the right mouse button went down, and currentObject is non-null. That last check casts both sides to Object, which the file aliases to UnityEngine.Object. RemoveTargetsFromQueue compares queue entries to sender the same way. The casts probably add nothing. If currentObject and InteractiveObject derive from UnityEngine.Object, as their use with Transform and pointers suggests, a plain == already binds to Unity's overloaded operator. Destroyed objects would still count as null. I'll confirm InteractiveObject's base type first. If it were an interface or a plain class, dropping the cast would change the check to reference equality and the fake-null behaviour would be lost.

Once the casts go, the alias has no purpose and I remove it. With both System and UnityEngine imported, any bare Object elsewhere in the file, such as Destroy or Instantiate calls, would become ambiguous, so I'll check that none remain. The same cleanup applies to the dog, client and orders scripts. A test should right-click after the current object has been destroyed and check that the early return still happens. It should also check that RemoveTargetsFromQueue removes every matching entry and nothing else.